The planning form's code no longer lines up with the manufacturing core library it is built against. The library has renamed its position types and planning statuses, and the system-parameter lookup no longer hands back a plain string. As a result the form does not build. Once it builds, it also has to keep its old behaviour. The receipt picker and its related columns should open only for the position kinds that own a receipt. A plan still being worked on should stay editable, and later plans should lock. Stock figures should round to the configured work precision, falling back to 4.

The form branches on enum values that the core library no longer names in the same way. Several checks ask about the focused tree node's position type: `PositionType.Nonstandard` when deciding how to fill the receipt's make quantity, and `PositionType.Product` or `PositionType.Folder` when choosing the receipt lookup editor and when cancelling edits on `Receipt!Key` and the two neighbouring columns. The locking logic compares `MainObject.Status` with `PlanningStatus.New`. Sibling files in the same UI project are already moving to the new vocabulary. The approve button now tests `PlanningStatus.InProgress` where it used to test `Roboczy`, `ControlState.ReadOnly` becomes `Read_Only`, and business types are now reached through aliases such as `Receipt` and `InventorySite`. This file has to follow.

For position types, the library's enum probably needs a look to confirm the mapping. As I understand it, the old "product" and "folder" nodes, the ones that can carry a receipt, now correspond to `Receipt` and `SemiProduct`. So all four guards, the lookup data-source branch and all three edit-cancel checks, get that pair. The make-quantity branch in the receipt display becomes a `Receipt` test. The nearby comments still describe nonstandard, product and folder positions. I will review them so they stop contradicting the code, but the behaviour is what matters here.

For status, a plan that is still open for work is now `InProgress`. That is where the approve path is also heading. The lock condition becomes "status is not InProgress, or the form is read-only". The `dtValidTo` toggle becomes "status is InProgress, or the form is not read-only", keeping the same shape as before. I am deliberately not reworking that second condition's logic. Only the enum member it names changes, so the rename does not quietly alter who can edit the valid-to date.

The work-precision read is the other break. `Globals.GetSystemParameters` now probably returns something wider than string, so `int.TryParse` no longer accepts it. I could wrap it in `Convert.ToString` or call `ToString()` with a null guard. A direct `(string)` cast is the smallest change and matches how the parameter is stored, as text. A null value casts cleanly, and `TryParse` then fails, so the existing fallback to 4 still applies. The one case that does not degrade gracefully is a non-null value of a different type, because the cast would throw. I need to check what the parameter store can actually hand back before relying on the cast.

Because other files in this form are changing at the same time, the whole project has to compile together. That covers the aliases for item, operation, receipt, site and machine-centre types, the `KeyValuePair`-based lookup members, the `ConfigureGrid` signature, and the grouping attribute case. I also need to check that `EnumHelper.ToList` still produces entries the status combo can bind to by key and value.

Tests should open a plan in `InProgress` and confirm the layout is editable. They should then open one in any other status and confirm it is read-only while the product-structure bar stays usable. On the tree, focusing a `Receipt` or `SemiProduct` node should give the receipt lookup filled from that item's receipts, and other position types should have edits on those columns cancelled. For precision, a missing or non-numeric parameter should give rounding to four places, as in 12.345678 shown as 12.3457, and a valid integer should be honoured.